Nothing checks what happens when site parameters are saved for a location that is not an MFI site. Such a save should report success and store the location with EISS "0" and an empty location taxonomy, so the non-MFI path cannot regress unnoticed.

The existing site-parameter tests in this class drive the app through Crs.Start, Tool, Answer, Search and Click, and the fake RpmsServer keeps what was sent in its data tables. I can follow the same path. I open the "site" tool, answer Yes to its opening prompt, search "DEMO HEALTH", pick it with SiteParametersLocationSelect, and confirm with SiteParametersOK. I still need to check what that opening prompt asks. I also need to confirm that the row saved for DEMO HEALTH in "BGPG GET SITE PARAMETERS" has Param '1002' and that it is not an MFI site in the fake data.

I check the stored row rather than only the dialog fields. The stored row pins down what actually reaches the server: EISS "0" and a blank "Location Taxonomy", not a leftover or default taxonomy. I also assert that the second message shown is "Location: Search", so the search happens where I expect. Last, I assert that the final message is "Saved: Site parameters saved", so a save that fails quietly cannot pass. The test needs no changes to the helpers.